The ad list on TGAds has two public collections, m_apps and m_apps2, and nothing about the second name says what it holds or how it differs from the first. The full-screen ad controller, the ad loading code and the rule tests all reach into m_apps2 directly, so anyone reading them has to trace back through the loader to learn that it is the list of apps parsed with title, message and image link. The field should carry a name that says what it holds, used everywhere it is read or written, and ad selection should behave exactly as it does today.

Right now TGAds keeps m_apps and m_apps2 side by side. In the loader, m_apps2 is cleared along with m_apps and then filled with TGApp entries that have title, description and image link taken from Title, Message and ImageUrl. A later loop walks it to download each app's image. In FullScreenAdController, GetValuesForFullScreenAds checks m_apps2.Count and then uses the list in three places: the first-qualifying-app pass for rolls 0–3, the random pick from index 1 onward for rolls 4–5, and the index-0 fallback when nothing was set. The "2" suffix tells a reader nothing, which is the whole problem.

I'm going with a plain rename to m_listedApps rather than leaving the field as it is and adding a comment, or wrapping it in an accessor. The field is public and assigned directly by RuleTests.Picks, so a property would only add indirection for no gain. A comment on the declaration would not help at the call sites in the controller, where the confusion actually comes up. Because the field is public, every reference has to move at once. That covers the declaration, the Clear and Add calls in the loader, the image-download loop, the three uses in the controller, and the test helper that sets the list. I still need to search the project for any other m_apps2 references, for example in editor scripts or other scenes, before I call it done.

Nothing about selection should change. The random roll, the length > 10 check on m_FullScreenAdImageLink, the skip of index 0 in the random pool, and the earlier values being kept when no app qualifies all stay as they are. The existing Picks test, which loads the Menu 40 times and gathers the chosen links, should keep passing unchanged once it assigns through the new name. That is what confirms the rename changed nothing in behaviour.